If the saint entrance effect is replayed on a plant while its first entrance is still running, the plant does not settle back at its real full size afterward. A replayed entrance should always end with the plant at the scale it had when placed.

Right now, when the entrance effect starts it takes _originScale straight from transform.localScale, then shrinks the plant to the 0.01 baseline. The scale-in and OnDestroy both treat _originScale as the full size. If the effect is played again midway, the plant is already partly shrunk or partly grown, so the second start captures that in-between scale as the "full" size. The first run's coroutines also keep going alongside the new ones, so two animations fight over the same transform.

My fix is to stop any running coroutines before restarting, and to capture _originScale only while it is still Vector3.zero, so a replay keeps the first value. I'm not taking a fresh snapshot on every replay, because a snapshot taken midway through the entrance cannot be trusted. The test should place a Saint, step 0.05 seconds into the entrance, play it again, step long enough to finish, and check that localScale equals the scale right after placement.